Polygon orientation is backwards. Polygons are meant to be stored counter-clockwise, but the normalisation step leaves them clockwise, and `IsCounterClockWise` gives the opposite answer. Anything that relies on orientation, such as normals, offsets or inside tests, works on the wrong side.

Separately, the point-in-polygon test does not report "on edge" for a point lying in the middle of a horizontal edge. Both problems should be fixed so that orientation and boundary classification are reliable.

The doc comment on `WindingOrderValue` says a positive value means clockwise. `FixWindingOrder` reverses `m_Vertices` when the value is above 0.0, and `IsCounterClockWise` returns `ordVal < 0.0`. The value is a cross product taken at the lowest-left vertex. With the usual y-up convention, that cross product is probably positive for counter-clockwise order, so the comment and both callers have the sign backwards. I fix the interpretation rather than negating the computation, because the cross product itself is the standard form. The comment should say that positive means counter-clockwise. `FixWindingOrder` should reverse only when the value is negative, and the static `IsCounterClockWise` should return `ordVal > 0.0`. A value of exactly 0 for collinear input still leaves the order alone and is not reported as counter-clockwise. Any callers that compensated for the old inverted result still need a look.

In the containment loop, only vertices are checked for the on-edge case. The half-open crossing rule skips any edge that does not strictly cross the horizontal line through p, so a point on a horizontal edge between its vertices falls through to the crossing count. I add a check that runs only when both endpoints of edge i−1→i lie within tolerance of p.Y and `m_LineSegments[i - 1]` is within tolerance of p. In that case the test returns 0. Horizontal edges are the one case the crossing rule ignores entirely, so the fix targets them. I still need to confirm that `m_LineSegments[i - 1]` really joins `Points[i - 1]` and `Points[i]`.

Tests should pin down several cases:
- a clockwise square comes out counter-clockwise after normalisation;
- `IsCounterClockWise` is true for a counter-clockwise list and false for a clockwise one;
- a collinear list is left unchanged;
- a point at the midpoint of a horizontal edge returns 0;
- a point on the same line but beyond that edge's ends does not return 0.